When the PostgreSQL adapter passes an analysis type into database queries, the value should reach the server as the plain integer the parameter is declared as, not as an enum object. Otherwise the call can fail or send the wrong value, so those queries break.

Right now the code assigns `analysisType` straight to `command.Parameters[4].Value`, even though that parameter is declared as `NpgsqlDbType.Integer`. `analysisType` is probably an enum, so the parameter holds a boxed enum, not an int. How Npgsql treats a CLR enum here depends on its version and how it maps types. It may reject the value, or try to handle it as a PostgreSQL enum type, instead of writing an integer. Casting to `(int)` makes the value match the declared type. I prefer that to changing the declared db type or relying on implicit conversion, because it keeps the parameter shape the stored query expects.

The companion adapter declares the same kind of parameter as `Smallint` and casts it to `(short)` in each place, so the cast has to match each declaration. It should not be one blanket int everywhere. Other places in this file that bind `analysisType` still need a look for the same issue. A test should run this query with a non-default analysis type and check that it executes without a type error. It should also check that the int sent matches the enum's numeric value, so the min/max timestamp outputs come back for the right kind.